The curve-type enumeration is being renamed so that the NURBS curve member is called `NurbsCurve`, alongside other curve and surface type renames. The surface-creation command still refers to the old NURBS member, so it no longer builds. It needs to keep asking users to convert non-NURBS boundary curves before a NURBS surface is made.

This command checks two places before building a surface. One is inside the per-loop processing and the other is on the plain curve list. In both, if `ccSurface` is a `CcNurbsSurface` and any boundary curve's `CcCurveType` is not the NURBS member, it shows the "Converting to nurbs curves" question. Inside the loop, declining skips only that loop. Both comparisons name `CcCurveType.Nurbs`, which no longer matches the enum once NURBS curves are identified as `CcCurveType.NurbsCurve`. Other commands are moving to that same member name. The surface side is unaffected here because it uses a type test on `CcNurbsSurface`, not a surface-type enum value.

The fix is to point both comparisons at `NurbsCurve` and leave the logic alone. I could tidy `FirstOrDefault(...) != null` into `Any`, but that is outside a rename. The null result still means "all curves are already NURBS, no prompt." I should also search the rest of the project for leftover references to the old member names, including the other renamed surface and curve types. A check should pin down two cases. Building a NURBS surface from line curves still raises the conversion prompt. Building one from curves that are all NURBS goes straight through.